The summary-documents print preview always filters cash-register records to June 2005 and lets the user choose only the day. The preview should use the year and month the user selects on the form, so that any period's documents can be previewed.

BtnNahled_Click builds a Crystal record-selection filter on print_UCTO_Pokladna.DAtum_ZeDne. The year is hard-coded to 2005 and the month to 6, and only the day comes from nm_Den.Value. So whatever period the user picks, the preview shows only June 2005. This looks like a leftover from testing. The form already has CboUCTRok and CboUCTMesic, so I'll take the year from CboUCTRok.Value and the month from CboUCTMesic.SelectedItem.DataValue. Using DataValue rather than the display text matters, because the month combo probably shows names while the filter needs the month number.

Edge cases: if no month is selected, SelectedItem is Nothing and accessing it throws. The surrounding Try at least catches that. Whether the print path builds the same hard-coded filter still needs a look. A test should check that picking year Y, month M and day D yields a filter containing exactly those three values.